In the group capacity dialog, pressing Enter to dismiss a message box leads to a second save. Releasing that Enter key reaches the dialog's key-up handler, which saves and closes again. Enter should save only when pressed, never on release.

Right now the key-up handler for the digit boxes has two jobs. It closes the form on one key, and on Keys.Return it calls GuardarYCerrar. The key-down handler, Digito_KeyDown, probably also reacts to Enter, so a single keystroke can trigger a save on both press and release. Here is how that goes wrong. The user presses Enter and the save runs, which may show a message box. The user closes that box with Enter. The release of that key then lands back in the text box's KeyUp and saves a second time. The fix is to drop the Return branch from the key-up path and leave a comment saying Enter is handled only on key-down. I still need to check that Digito_KeyDown really handles Return; otherwise Enter would stop saving altogether. I am also wrapping the GraphicsPath in the drawing routine in a using, so it gets disposed.

The test fills in the four boxes and sends Enter to Digito_KeyUp first. It then records GuardadoOK, to assert later that it was still false. After that it sends Enter to Digito_KeyDown and checks that the new capacities, 25 and 38, appear in the grid.